The dock-target interface in the internal docking code answers to several names at once. There are two unclear ones, xZm and apR, and two descriptive ones, IDockTargetCore and IDockTargetInternal. All four resolve to IDockHostControl through global using aliases. Readers of ArrangementHelper, DockGuidePanel, ToolWindowContainer and DockGuideBase cannot tell that these are the same type. Doc comments also point at the meaningless name xZm. Every use should refer to the interface by its real name, and these redundant aliases should be dropped, so that the docking hit-testing code reads plainly.

ArrangementHelper has two methods that work through these aliases. FindLayoutSubregion walks the hierarchy nodes under a DockHost, and GetLayoutSubregionAt starts that walk from dockHost.Child. Both declare their return type as xZm, FindLayoutSubregion also declares its local variables and casts that way, and their summaries cite that name too. The global alias file maps xZm, apR, IDockTargetCore and IDockTargetInternal to QuaneniaSoftware.Internal.IDockHostControl. The code compiles, but the same interface goes by four names. I want every reference spelled IDockHostControl and those four aliases deleted.

I am removing the aliases rather than keeping them as shims because a leftover alias invites new code to use it again. Once the aliases are gone, the compiler reports every remaining use, which makes it a complete checklist. The other aliases in that file, such as IOrientedElementCore, TabbedDockContainer and OZ7, stay for now. This change covers only the dock-host interface.

Deleting the aliases forces edits in several places:
- In ArrangementHelper, the signatures, the as-casts and the cref targets in the doc comments.
- In DockGuidePanel, the fields, the HoverTarget property and the casts.
- In ToolWindowContainer, the explicit interface implementations and the region labels.
- In DockGuideBase, the pattern match. That file only has `using Internal;` inside its Primitives namespace, so I will probably add an explicit `using QuaneniaSoftware.Internal;` to be sure the name resolves.
- The check on RequiresReverseOrderInsertion in the window-insertion code.

The whole change is a rename, so behaviour must not move. An outer subregion is still tested before its children, the first hit in child order still wins, and a subregion without dock guides is still passed over while its children are searched. The build is the main guard. Beyond that, a test should pin down that GetLayoutSubregionAt returns the same subregion as before for nested layouts, and that DockGuideBase still hit-tests correctly.